In the up/down time box code, the two click handlers that step the hours, minutes, seconds and AM/PM fields keep a local string called `Total`. That name suggests a sum or a whole, but the variable actually holds the time text with the selected two-character field cut out, just before the new value is put back in. Anyone reading or fixing the stepping logic is misled by it. I want the variable in both handlers named for what it really holds. The time box must behave exactly as it does today.

Both handlers follow the same pattern. They read `txtTime.SelectedText` into `sTime` and use the selection to pick a field: hours at offset 0 (also used when nothing is selected), minutes at 3, seconds at 6, and AM/PM at 9. Each branch works out a new value in `iTime` and builds `sUpdateTime`, padding it with a leading "0" when it is one digit. In the AM/PM branch, `sUpdateTime` is simply "AM" or "PM". The branch then removes the two characters at the field's offset, inserts `sUpdateTime` at the same offset, writes the result back to `txtTime.Text`, and reselects the field with `SelectionStart` and `SelectionLength = 2`.

The problem is only the name of the intermediate string. `Total` is never a total. It is the time text with one field removed, which exists briefly before the insert. A reader who sees `Total.Insert(3, sUpdateTime)` has to stop and work out that "Total" means "everything except the field being replaced". That gets in the way whenever someone checks the offsets or the padding. I'll rename it to `rest`, because it is the rest of the text once the field is taken out.

I'm not reaching for anything bigger, even though the code invites it. The four branches in each handler, and the two handlers, are nearly copies of each other. A shared helper that takes an offset and a value would remove most of the duplication. But that changes structure, and each branch has its own wrap value: up falls back to 1 for hours and 0 for minutes and seconds, while down falls back to 12 and 59. Folding those together carries real risk of a behaviour slip. Replacing the Remove/Insert pair with a single substring splice would also work, but it changes the mechanics for no gain. The ask is clarity with no behaviour change, so a rename is the right size.

The rename has to be complete within each handler. Each one declares its own local, so I change the declaration and every use: the Remove assignment and the Insert in the hours, minutes and seconds branches, and in the AM/PM branch, in both the up and down handlers. If I miss a use, the build fails rather than behaving wrongly, which is reassuring. One thing still needs a look: whether the class has a field or property called `rest`. A C# local would shadow it without a compile error, which could confuse later readers even though nothing here refers to such a member. I'll also search for any other `Total` in the form so I don't leave a half-renamed concept, though no other code file should need to change.

No edge cases change. The offsets, the two-character lengths, the padding, the AM/PM toggle, and the assignment that resets the selection before it is set again all stay as they are. The only difference is the local's name, which has no effect at runtime.

A test should confirm that behaviour is unchanged. For each field, in both directions, it should start from a known time string with that field selected and check three things: the handler writes the expected two-character value at the same offset, the other fields are untouched, and the same field is selected again afterwards. It should also check that the AM/PM field toggles and that an empty selection steps the hours. If such checks exist, passing them before and after the rename is enough. If they don't, this is a cheap moment to add them around the existing stepping logic.